Smoothing STARCHECKmaxi data (including the MR variant) does not work when the measurement holds only dose values. The smoothing step assumes dose, dose rate and dose-per-interval data are all present in the stream. A dose-only STARCHECKmaxi measurement is a normal case. Smoothing it should succeed, smooth the dose values it has, and leave the stream the same size, without needing dose rate or interval data. Measurements that do carry all three types should be smoothed exactly as before.

Right now the StarCheckMaxi smoothing method first checks the detector key. It then calls SetValues with the output of CreateSmoothedStarCheckMaxiProfiles once for each of Dose, Doserate and DosePerInterval, with no conditions. The comment above those calls says it outright: all three types are read, so each must be in the stream. When a measurement has only dose, the Doserate and DosePerInterval calls ask for data that does not exist. Probably that throws or produces bad values, so a whole class of real data cannot be smoothed.

The fix is to smooth only the types the data holds. AvailableDataTypes is a flags value, so I wrap each call in a HasFlag check for its own type. The three guards are independent, so any mix of types works, not just dose-only. Each SetValues call still replaces only its own type, so the order still matters in the same way: DoseRate is smoothed from raw DoseRate values, not from already-smoothed Dose. I keep that reasoning in the comment and drop the "must be present" requirement. I could have made CreateSmoothedStarCheckMaxiProfiles return nothing for a missing type, but checking at the call site keeps that helper's contract unchanged and makes the intent clear. The detector-key check stays in place.

The test should build a StarCheckMaxi data set with 707 values that holds dose only. It should cast it to IDetectorArrayDataMutable, call SmoothDataStarCheckMaxi, and assert that GetStreamData().GetValues() still has 707 entries. That shows smoothing finishes and keeps the stream's size.